The recorder has two copies of the same event-following logic: one for generic events and one for plain EventHandler events. The plain one should behave exactly like the generic one, so a later fix to either cannot quietly leave the other behind.

Today FollowPlain builds its own EventHandler. The handler calls record inside a try/catch that swallows every exception, and its comment just says "As above." FollowPlain then subscribes the handler and, under _sync, adds an unsubscribe action to _unsubscribe. That is probably a line-for-line copy of what Follow<T> already does. I want FollowPlain to be a one-line adapter onto Follow<EventArgs>. It will pass subscribe and unsubscribe lambdas that hand the underlying event the generic handler's Invoke as an EventHandler. The record callback already has the right shape, so it passes through unchanged. I still need to confirm that Follow<T>'s parameter types line up with this.

The edge case is unsubscription. Each time handler.Invoke is converted, it makes a new EventHandler instance. Removal still works because delegate equality compares target and method, and both conversions share the same handler object and the same Invoke method. A test should check three things. Disposing the recorder detaches a plain-event handler, so raising the event afterwards records nothing. An exception thrown from record is still swallowed. Normal plain events still reach record with the same sender and args.